Every lobby-era test class captures the game's printed output, checks it for "Exception" lines and then restores the global output hook and the debug flags itself. Each class does this a little differently. Some never restore the hook, and some never reset DF.IsDebugMode or DF.IS_TEST_LAYER_USE, so state can leak from one test into the next. The store/PvP tests carry their own copy of this plumbing. I want that capture, the no-exception check and the cleanup to work the same way for every game test, with no per-class boilerplate.

Right now StorePvpTests keeps its own output list and stashes the previous EngineHost.Output in a field. It points the hook at the list in its constructor, next to setting DF.IsDebugMode = true, and declares a `new` Dispose that resets debug mode, restores the hook and calls base.Dispose. It also re-lists IDisposable so that xUnit reaches the hiding method and not the base one. Its NoExceptions helper asserts that no output line starts with "Exception". LobbyShellTests and LobbyMissionTests repeat the same pattern under the name Clean. GameSceneTests sets the hook but probably never puts it back, and ServerTests wraps its own capture in try/finally. That much copying is where the leaks come from.

I'm moving all of it into GameTest. It gets a protected output list and a private saved copy of the previous hook, taken by a field initializer so it is read before the constructor swaps the hook in. The constructor points EngineHost.Output at the list, and a protected Clean does the "Exception" check. Dispose restores the hook and clears both DF flags. Because the base constructor runs before the derived one, StorePvpTests can keep turning on DF.IsDebugMode in its own constructor, and the base Dispose now turns it off again. So the class drops its fields, its Dispose, the IDisposable re-declaration and NoExceptions, and calls Clean instead. A virtual Dispose hook would be another option, but nothing in these classes needs extra teardown, so one non-virtual base Dispose is simpler. It also removes the fragile `new` hiding.

The SaveMyInfos assertion in the store test still reads `output`, which now comes from the base, so it should pass unchanged. What the tests should pin down is unchanged behaviour: the HttpsManager log line is still captured, and each scenario still ends with no exception lines in the output.